The special-coin test suite does not yet cover three player-facing features: the wall button, the level-up popup, and the shake action. I want tests that pin their behaviour. The wall button should spend one charge to raise the walls for a fixed time, and should do nothing with no charges or while the walls are already up. Reaching each XP threshold should show the level-up popup with the correct reward, and its button should grant that reward. The shake button, or a real shake, should push the coins only once the meter is full enough. Without these tests, regressions in the controls go unnoticed.

Today the tests in this class end with checks that each special coin type becomes active when collected. Nothing drives the HUD wall button, the level-up screen, or the shake meter end to end. These are the paths a player touches most, and each has thresholds and timing that are easy to break. I'm writing them as host tests in the same style, using StartPlaying, Spawn, Run, Label, Items and Count.

For the wall button I start with the empty case. Clicking with no charges must not log any wall animation, and the count must stay at "0". Then I catch two wall coins, spawned as "11,0" and dropped into the basket, and expect the count to read "2". One click should drop it to "1" and log "up" for all three wall objects. The second click happens while the walls are still up, and it must not consume a charge. After 27 more seconds no "down1" should appear. After 3 more, every wall should report "down". The final check counts the "up1" log entries and expects exactly one, which proves the second click did nothing.

For levelling, each "6,0" coin is worth 45 XP in this scenario, and the comment gives the thresholds as 25, 65, 115 and then 175. So four catches should trigger four level-ups in a row. After each catch, the screen dump must contain the Levelup panel and must not contain the HUD panel. The popup label must name the expected reward, and the Amplitude "Level Up" event count must equal the number of level-ups so far. After the button is clicked and 3 seconds pass, the HUD label should read the new level, and each reward is checked concretely. I expect a giant coin plus 10 coins, one wall charge, 25 coins, and finally an XP label of "182/259". Level 5 is past the authored table, so I also assert that its required XP is 175 + 84. That pins the generated-level formula rather than leaving it implicit.

For shaking, I place a back row of coins and a front row, and grab the meter sprite from the ShakeUI. I run the same scenario twice, once with the HUD button and once with the shake gesture, because the two triggers should behave identically. Seventeen gutter coins should leave the meter at 0.34, below the 0.35 needed. A shake at that point must add no force to the first back coin and no vibration. The eighteenth coin reaches the threshold. The next shake must then reset both the meter fill and the user's shake points to zero and vibrate exactly once. It must also give every back coin exactly one new force, rounding to (0, 165, 264).

These assertions rely on harness support I should confirm before writing them. Rigidbody needs to record the forces applied to it. Handheld.Vibrate needs to be logged so Count can see it. Run needs a "shake" command that simulates a strong accelerometer shake, and Label must resolve Levelup and HUD paths. Some of this probably has to be added or extended alongside the tests. I'll check each piece rather than assume it exists.

I avoid making the game code match the tests through test-only branches. The tests should describe behaviour a player sees: labels, log lines, forces, and the analytics event. That way they catch real regressions in thresholds, cooldowns and reward granting. If any of these assertions fail against the current game code, that points to a real behaviour bug to fix there, not a reason to loosen the test.